The origin planes on the two mitered sides of a joint are offset to the wrong side. They land opposite the joint plane's shifted copies, so geometry built from them sits on the wrong face. Placement has to agree with the other offset frames.

Right now originPlane1 and originPlane2 are built at ordigin minus s1 times l.YAxis and ordigin minus s2 times r.YAxis. The full_short1 and full_short2 transforms just below take jointPlane.CopyAndMove with plus s1 times l.YAxis and plus s2 times r.YAxis. So for each side the origin plane is offset the opposite way along that side's YAxis from the frame that the full and short transforms use. Whatever is derived from these origin planes probably ends up on the wrong face of the part. My fix is to flip the sign so both use the same offset direction. I'm not inverting s1 and s2 themselves, because the joint-plane copies already use them with a positive sign and presumably place correctly. The plane axes (vec and the cross product with each YAxis) stay as they are.

A related change gathers the front face into the breps the cutter works on. That face only matters when the rails start beyond the cutter, through an extension or a gap, so those cases need testing. A test should check that, for nonzero s1 and s2, each origin plane's origin equals the moved joint-plane origin projected along YAxis. It should also check that the cutter actually intersects the front face when an extension is present.